On the EXP channel edit form, if the selected sub-ID has no stored record, the form is meant to keep showing what it held before. Today it keeps the old controls but drops the record it was editing, so a later Save, or the unsaved-changes check, can fail with a null reference instead of being handled. The form should keep its previous record in that case. Save and the change check should also cope with the form having no record loaded at all, rather than crashing.

Right now the display routine writes the result of GetNewEXPChannelData or GetEXPChannelData straight into _EXPChannelData and only then checks it for null. The comment says the controls keep their old contents when no record exists, and they do. The field, though, has already been overwritten with null. createData then builds inputData from _EXPChannelData, and the leave check reads _EXPChannelData.Enable. Both probably dereference null after a lookup misses, and certainly on a form that has never loaded a record.

I'll put the lookup result in a local channelData and assign the field only after the null check passes. That keeps the record in step with the controls the early return leaves untouched. I could instead clear the controls whenever the lookup misses. That would go against the documented intent and throw away what the user sees. The field can still be null before the first successful load, so createData needs an early return of false when _EXPChannelData is null. Returning false fits its contract: buttonEXPChannelsEditSave_Click already treats false as "do not save," so I only need to update that comment. In the leave check a false result already makes the error branch run, so that branch has to guard the Enable read with a null test. With no record, it falls through to the disabled-channel message.

Tests should cover three cases. First, a missing ID after a valid load leaves _EXPChannelData unchanged. Second, Save with no record loaded returns without throwing. Third, the leave check with no record shows the non-enabled message instead of crashing.